The patch-sync controller in the web app uses local variable names that say the opposite of, or something different from, what they hold. A flag named as if a named event "was opened" is actually set when the event cannot be opened. A variable called `anchor` is reused to carry the JSON body of a batch metadata request that has nothing to do with anchors. A loop counter has a generic name. Anyone reading or changing the sync flow is misled. I want these names to say what the values mean, with no change in behaviour, requests or log wording.

In the NotifyPatchSyncApi flow, the method first checks whether a named event exists for the `pmServerId`. It sets `chkNameOpened` to true only inside the `WaitHandleCannotBeOpenedException` catch. That exception is the expected outcome when the event has not been created yet. So the flag really means "the named event is missing", and the branch that follows on `if (chkNameOpened)` runs on that case. The name reads as the reverse, and that is a trap for whoever next touches the create-or-skip logic. I'll call it `namedEventMissing`, so the condition reads correctly at the `if`.

Further down, the method wraps the metadata sync anchor in `{"Anchor": ...}` and posts it to GetPatchIdList. Calling that string `anchor` is half right. The same variable is then reused inside the batch loop to hold `{"UpdateIDs": ...}` for GetPatchMetadata, and that has nothing to do with an anchor. It sits next to a comment about the anchor being kept when a batch gets no answer, which makes it easy to confuse the local string with the persisted sync anchor. Both uses are the JSON body handed to `MyFormat.PostJsonToPmsWebService`, so `requestJson` fits both.

I considered splitting it into two variables, one per request. The single reused string works fine, though, and a rename keeps the change purely about naming. `metadataSyncAnchor` already holds the real anchor value, so nothing else needs renaming. `countLoop` is the batch index used only in the two "Metadata Batch No" log lines and the increment at the end of the loop. I'll rename it to `batchNumber`. It stays starting at 1, and the log strings stay exactly as they are, so anyone grepping logs sees the same output.

Every use has to move together. That means the declaration, the assignment in the catch, and the `if` for the flag. For the JSON body it means both serialise-and-wrap pairs and both `PostJsonToPmsWebService` calls. For the counter it means the two log calls and the increment. These are locals, so nothing outside the method can depend on them. The compiler will catch any reference I miss. I still need to check there is no other `anchor` or `countLoop` use elsewhere in the method that I would leave dangling or silently rebind.

Behaviour must not change. Endpoint paths, JSON shapes, batch bounds driven by `MaxUpdatesPerRequest`, and the early exit on an empty response all stay as they are. A test, if one exists around this controller, should pin down three things. The request bodies sent to GetPatchIdList and GetPatchMetadata should still be `{"Anchor":...}` and `{"UpdateIDs":[...]}`. The batch log numbering should still start at 1. The event-creation path should still run only when opening the named event throws.